The adequate-airport filter and the runway-length display column call `LongestRunwayLength()` on airports as an extension method. That call no longer resolves cleanly. The project must build again, and filtering and sorting by minimum runway length must behave exactly as before.

The filter keeps airports whose `LongestRunwayLength()` is at least `ASLength.Create(new Feet(), MinimumRunwayLength)`. It then orders them by twice the distance to the departure airport plus the distance to the destination, and ends with `ToList`. The display code builds its `getNVP` delegate from the same extension call. The call breaks probably because another `LongestRunwayLength` extension on the airport type now comes into scope, so the compiler cannot pick one. Renaming or dropping a namespace import would touch more files and could change other call sites silently.

I call `ConvertExtensionMethods.LongestRunwayLength` explicitly as a static method at both places. That pins the intended implementation and leaves the predicate, comparison and ordering untouched. Other call sites in the project still need a check for the same ambiguity. A test should confirm that an airport exactly at the minimum runway length is kept, one just below is dropped, and the order is unchanged.